The client no longer compiles against the regenerated protocol enums. The `net.velmevel.proto` definitions now give each enum value a prefix naming its type: the building "none" value is `BUILDING_NONE`, game modes are `GAMEMODE_…`, and so on. Some older values have also been renamed or merged. This manor screen, along with the manor manager, building behavior, tutorial actions and combat code, still uses the old unprefixed names, so the build fails. The client code needs to use the new names while keeping behavior exactly the same. In particular, "no building selected" must still mean the same thing everywhere.

Today the manor screen uses `net.velmevel.proto.BuildingType.NONE` as its "nothing selected" sentinel, and it does so in five places. The first is the field initializer for `m_selectedBuilding`. The second is the periodic refresh guard in Update, which only refreshes the context menu when something is selected. The third is the branch that clears the selection and calls RefreshSelectedBuilding. The fourth is the reset done when a new info provider is attached. RefreshSelectedBuilding also checks for NONE, so it asks `m_infoProvider.GetBuildingInfo` only for a real building and otherwise passes null to `contextMenu.SetContext`. The enum no longer has a `NONE` member because its values now carry a `BUILDING_` prefix, so every one of these references breaks.

The fix is a mechanical rename to `BuildingType.BUILDING_NONE` at each site. I am not adding a local constant or an "is selected" helper to hide the sentinel. Every other file refers to the enum value directly, and keeping the same style makes the rename easy to review and grep. The meaning must stay identical. The sentinel is used both as the stored state and as the guard before calling the provider, so if I missed one site it would either fail to compile or send a none value into GetBuildingInfo. Making sure all five spots are renamed together is the important part.

Other files need the same treatment, and a few of them are not one-to-one renames. The manager's selection field and loop skip move to `BUILDING_NONE`. `GameMode.MANOR` becomes `GAMEMODE_MANOR`. The numbered building types map to named ones such as `BUILDING_SHOP`, `BUILDING_FORTUNETELLER` and `BUILDING_TOC`. The tutorial's `BuildingType.Empty` becomes `BUILDING_NONE`. `CampaignDifficulty.EASY` becomes `CampaignDifficultyNormal`, which is worth double-checking because the names differ in meaning. `FlankBonus.NONE` and the game event type change too. The remaining callers of these enums probably need a project-wide search so none are left behind.

A test should confirm three things. A freshly created or re-provided screen starts with nothing selected. Clearing the selection calls SetContext with null building info. The periodic refresh does nothing while nothing is selected. Beyond that, a clean compile is the main check.